The command-line tool's argument check is fragile. It works out how many arguments a relation needs by hard-coding that "derives" takes two and everything else takes five, separately from the table that lists the relations. Adding a relation with a different arity means editing that special case too, and forgetting to do so gives a wrong usage error or a bad index. The wanted outcome is that each relation's arity is known in one place, next to its definition, and that unknown relations and wrong argument counts are rejected consistently.

Right now `Main` computes `arity` as 2 when `argv[0]` is "derives" and 5 otherwise. It then checks `argv.Length != arity + 1` together with `relations.ContainsKey(argv[0])`. The table `relations` maps a name to a `Func<Term[], Predicate>`, and each lambda indexes `a[0]` up to `a[4]` or `a[1]`. So the arity really lives in two places, the lambda bodies and the ternary, and nothing keeps them in step. A new two- or three-argument relation would be treated as arity 5 unless someone also edited the ternary.

I'll make each table entry a tuple of `(int arity, Func<Term[], Predicate> goal)` and look the relation up once with `TryGetValue`. The validation becomes a single short-circuiting condition: `argv` is empty, or the name is unknown, or `argv.Length != relation.arity + 1`. The order matters. The empty check has to come before `argv[0]`, and the arity check has to come after the lookup so that `relation` is assigned. The args array is then sized from `relation.arity`, and the goal is built through `relation.goal(args)`, so the second dictionary lookup goes away. I prefer a named tuple to a small class or a reflection-based arity: it keeps the table a compact literal and needs no other types.

The usage message stays the same. A test should pin down four cases. No arguments returns 1. An unknown name returns 1. "derives" with two or with six argv entries fails, and with exactly three (name plus two) it proceeds. A five-arity relation with six entries proceeds. "_" should still become a `VariableTerm`.